When a new game is set up, each colony's starting buildings, including the first storage with its starter goods, are parented to the cliff object and take the cliff's tag. They should belong to the colony's own terrain, so the colony treats them as its own.

The scene setup loops over a start list of building ids (0, then 16 five times, then 1). It instantiates each one under cliff[i].transform, copies cliff[i].tag onto it, and sets MyTerra to terra[i]. For the first building (k == 0) it fills Tov and TovVIRT with 50 for indices 1 and 2 and 20 for the rest. So the buildings point at the terra but live in the cliff's hierarchy and carry the cliff's tag. Queries like terra.AllBlds probably rely on hierarchy or tag, so the starter storage may not count as part of the colony. Setting MyTerra alone does not fix that. The fix is to parent to terra[i].transform and use terra[i].tag, and keep the same local positions of k*10 − 30.

This changes what tests see at startup. Colonies now already hold a firstStorage, so tests that placed a storage with id 0 should look up the existing one. Assertions such as AllBlds.Length == 1 or exact stock values become relative to the starting state, and new placements have to avoid the occupied slots. A test should check that each colony's AllBlds contains exactly one firstStorage, and that its Tov matches the starter values.